The Technic component's source files have piled up using directives that nothing references any longer. They name namespaces from Phx, Dalranix and other libraries that the code no longer touches. This clutters the headers and hides the file's real dependencies. It also makes later namespace or assembly moves harder than they should be. The unused imports should go, and the build should stay green and behave exactly as before.

The header of this file imports several namespaces that I believe no type in the body needs. These are Phx.Types, PatternData.Configs, PatternData.Valid, the PsKnitInBeforeStart.Helper namespace, and three Dalranix namespaces: IrisRendarenLib, its DesignPatterns sub-namespace, and Rendaren.TranslationMemory. The remaining imports, System.Windows, the Data namespaces, KnittingElements, State, Machine, Tables and Pattern, look like the ones the code actually uses. I am cleaning this file as part of a sweep across the Technic files rather than leaving it inconsistent with the others.

The risk is that an import I drop is quietly supplying an extension method, or settling an ambiguous type name. Either would turn into a compile error, or worse, a different overload being chosen. A clean build of the project is the real check here, and I will take a close look at any extension-method call sites. There is no behaviour to test beyond that: the project should compile, and the existing tests should still pass unchanged.